The code uses bare magic values throughout. The Unity UI layer appears as a literal 5 in the image container and the UI manager. Audio clip names are hard-coded strings, and a scene texture's z-offset is an unexplained number. These are easy to get out of sync and hard to read. I want them defined once under meaningful names and used everywhere, with no change in behaviour. Redundant casts should also go.

In ImageContainer the private `layer` field defaults to 5. The constructor and `SetImage` repeat 5 as the default for their `layer` parameter, and UIManager sets `go.layer = 5` on the "UILayer" object. All of these mean Unity's UI layer, but nothing ties them together. If one changes, the UI image can end up on a different layer from its canvas. I'll move the value into a shared constant class in a `Game.Const` namespace and import it here and in UIManager. The value has to be a true `const`, not a static readonly field, because C# optional parameter defaults must be compile-time constants. A plain string/int holder is simpler than an enum, since `go.layer` is an int. The audio names in the main and map views, and the texture z of 5 in Map, get the same treatment. Their values must stay exactly as they are so no asset lookup breaks.

While I'm in ImageContainer, the `(Sprite)` casts on `loader.resource[...]` look redundant. That only holds if SpriteLoader's `resource` is already typed as a Sprite array, which I still need to confirm before dropping them. Likewise, the `(GameObject)` cast on `Object.Instantiate(prefab)` is unnecessary with the generic overload. Nothing should behave differently. A check that images still land on layer 5 and pick the named sprite would confirm that.